The CStdTime class is cluttered with comments that list token numbers, RIDs, RVAs and file offsets above nearly every member. Readers get nothing from them: they describe nothing about what the code does, nobody keeps them current, and they bury the few comments that do explain behaviour, such as the duration-versus-clock note and the truncation warnings. The class should read as ordinary maintained source, with those annotation comments gone and everything else (members, behaviour, the explanatory comments) left exactly as it is.

CStdTime wraps a single TimeSpan field, m_time. It is built either from DateTime.Now ticks or from a millisecond count. It exposes calendar-style getters (tm_hour, tm_min, tm_sec, tm_year, tm_mon, tm_mday), a static Now factory, an explicit int conversion and a subtraction operator. Every one of these members, the private DateTime property and the field carry one or two lines such as "Token: 0x060001E1 RID: 481 RVA: 0x00007B1D File Offset: 0x00005D1D". Some properties also have a "(get) Token" line. None of these numbers describe intent, and none would stay accurate after an edit. They are pure noise for anyone reading or reviewing the class.

The real problem is readability. The comments that matter are the note in the millisecond constructor that the value stores a duration, not a clock reading, the warning in the int conversion that the cast truncates fractional milliseconds and only works for spans below int.MaxValue milliseconds, and the note on operator minus about negative differences. They currently sit among lines of hexadecimal that look just as official. Removing the annotations makes those warnings stand out, and that is where the class's real traps are.

I considered rewriting the annotations into XML doc comments for each member. That would mean writing new documentation on purpose, and it would not be a cleanup. I also considered leaving the surrounding structure untouched and only trimming the file-offset parts. That still keeps numbers nobody can check. The plain approach is best: delete every Token/RID/RVA/File Offset comment line and change nothing else. No signatures, bodies, field declarations or ordering change. The "using System;" line and the class declaration stay as they are, and only the comment above the class goes.

The one edge case is deleting too much. I have to keep every comment that sits inside a method body, because those are the explanatory ones. Deleting a comment that sits alone on a line can leave a doubled blank line or shift indentation, so I want the spacing between members to stay consistent. The "(get)" lines go along with their Token lines, since they belong together. Nothing else in the project changes with this. Other classes probably carry the same kind of annotation, and that is worth a separate look rather than widening this change.

For verification, the class should compile with identical public surface and behaviour. Any existing tests touching CStdTime should pass unchanged, because only comments move. If I add anything, it would be small behavioural checks that pin down what the preserved comments promise. Constructing from a millisecond count and casting to int should return that count. Subtracting a later instance from an earlier one should produce a negative span. Those tests guard the documented traps, not the cleanup itself.